Bots carrying a box to a base sometimes fail to place it. The placement standing spot sits a full unit outside the target cell. A bot that stops a little short of that spot and drops one unit ahead misses the cell. Placement should still succeed when the bot stops somewhat early.

Right now GetClosestPlacementStandingSpot picks the nearest placeable slot. It then returns the cell centre plus a whole unit along whichever outward axis, X or Z, faces more toward `from`. The drop lands one unit ahead of where the bot stands. So the bot has to reach that spot almost exactly, or the box falls short of the cell. Bots can stop up to 0.6 short, and at that distance the drop misses.

I'll keep the axis choice as it is and halve the offset to 0.5. A bot 0.6 short then ends up 1.1 from the centre, and its drop comes down 0.1 away, still inside the cell. The doc comment needs updating, because the spot is no longer outside the base. In the base tests, each expected standing spot moves half a unit closer to the slot: for example (1.5, 2.5) becomes (2, 2.5). The bot test should stop hardcoding the path end. It should read the path end and park the bot 0.55 short of it on the approach side, then assert that slot 3 still gets filled.